The in-game track editor popup has Save and Remove buttons, but they do nothing, so an edited track cannot be written to or deleted from the online database. Both buttons should work and report the outcome in the log view. Separately, the game helper needs the Android app's identifier itself, not only the store URL built from it.

Today the scene setup adds GameHelper and only sets androidAppUrl, a store link built by putting Application.identifier after the details query string. Code that wants the plain package id would have to pull it back out of that URL, so I also set gameHelper.androidAppId to Application.identifier. To do that I keep the component in a local variable instead of chaining the call. That GameHelper exposes an androidAppId field is something I still need to confirm. The popups, g.popupAbout and g.popupSettings, get their button listeners in one block through the Button(parent, name, action) helper. The popupTrackEditor buttons have no listeners there yet.

I wire buttonSaveTrack and buttonRemoveTrack the same way under editor.transform. Each starts a coroutine on g for FirebaseHelper.SetGameContent or RemoveGameContent with editor.track, and the callback passes the message to UILogView.Log. Routing through FirebaseHelper keeps database access in one place. editor.track is read when the button is clicked, so the current track gets saved. If the button names do not match the prefab, Button may fail to find them, so I need to check that. A test should press each button and verify the matching Firebase call and the log message.